Some menu screens use this component with an energy panel but no linker object for it. On those screens, toggling the energy state or refreshing the panel throws a null reference. The panel should still work there. It should show or hide based only on the hero and energy-limit conditions.

SetEnergyState calls energyPanelLinker.ShowHide unconditionally. The refresh code guards energyPanel against null, but then it reads energyPanelLinker.IsVisibleSelf() inside the condition for showing the panel. If a prefab sets up the energy panel without a linker, both paths dereference null. The refresh path breaks even though energyPanel itself is present. The linker is probably assigned in the scene rather than in code, so how the prefabs are set up still needs a look.

I'll treat a missing linker as "no restriction" instead of "hidden". That means wrapping the ShowHide call in a null check, and letting the visibility condition pass when the linker is null. Hiding the panel when the linker is missing would silently remove energy display on those screens, which is not what's wanted. UpdateState still runs after SetEnergyState either way. A test should cover three cases: with no linker, SetEnergyState doesn't throw; the panel shows when the hero is bought and energy isn't unlimited; the panel hides when either condition fails. It should also confirm that an existing linker that is hidden still hides the panel.